Several levels look bare or behave too simply. Civilian cars on the highway are plain boxes: they all look the same and their bodies never lean in turns. The hockey puck sits loose from the start, when it should spin on the centre spot until the car first touches it and then drop into play, staying on the ice. The mall road has only three decorations, the holiday level has no lights, and the airport has nothing moving overhead. These levels should feel alive and varied, while the existing hockey scoring and civilian traffic keep working as before.

The level switch now calls only OnFoot(false) for "airport" and only Presents() for "holiday". Civilians() builds a van prefab and a car prefab, each a Box with Body and a civilianAI, and then places a looperCar and a shuttle directly in the scene. Hockey() makes the puck "kiekko" at (0, 0.5, 7) with no parent, a SphereCollider, a Rigidbody with freezeRotation and drag 0.1, a MeshRenderer and the kiekko script. Decoration() places a billboard, a neon sign and a turning sign. Nothing here gives civilian cars a paint or a body, holds the puck, or decorates the holiday or airport levels.

For the civilians, the look has to reach four places: the two prefabs and the two scene cars. Adding it only to the prefabs would leave looperCar and shuttle plain. So I'll write one helper, CivilianLook, and call it from each of the four places. It puts a randomTexture on the car, filled from the existing Paints() set. It also adds a child "kori" with a MeshRenderer and tiltAuto, so the body leans the way the player's body does. The paint goes on the car's own renderer, so a test can read the texture name straight off looperCar and shuttle. Reusing randomTexture and tiltAuto costs less than writing new scripts.

For the puck, I'll parent it to a new "centreSpot" object and make its Rigidbody kinematic from the start. A rotateConstantly at 90 makes it spin. funnyCarCenterKaato gets the Rigidbody and the puck, and it probably does the release on first contact: it should turn the puck dynamic, unparent it and stop the spin. I still need to check that it really does all three. fixY at 0.5 holds the puck at ice height once it is free, so it can't tip or sink. The tag "Score", the layer 11 and the kiekko script stay the same, so goal counting should still work. The hockey test's 6.5-second window has to stay long enough now that the puck only starts moving once the car reaches it.

The decorations reuse existing scripts. In the mall there is a heilunta hanging sign and a puhelinnaytto phone display. There is also a randomColor disco light and a trolley with a Rigidbody and follow; I still need to check what follow does to keep the trolley upright. For holiday, a Lights() helper places four bulbs, xmasLight0 to xmasLight3, along the road. Each gets a MeshRenderer and a randomColorChange limited to red, green, amber and blue. For the airport, Airliner() creates three approach points at height 15 and starts the plane at z -120. The plane gets simpleCameraMove plus waypoints, with ro set to those points. I'll add both helpers to the switch next to the calls that are already there.

In the civilian test, every car sent out should have a kori child with tiltAuto, and after booting the highway, looperCar and shuttle should show a texture whose name starts with "paint". In the hockey test, the puck starts kinematic. After the wait it should be non-kinematic, have no parent and have rotateConstantly disabled, while mostGoals and the lamp checks still pass.

In the decoration test, phoneDisplay should face 180° by then, because it turns once at 1 s. The disco light should no longer be white, and xmasLight0's colour should be one of the four. The airliner should move about 10 units along z in one second. That figure depends on simpleCameraMove's default speed, so I need to check that default before I fix the range.